In the "canvas_reorder" command handler, the variable holding the parsed named arguments is called obj_arg. The name suggests a single object argument, which makes the reorder logic harder to read. It should be renamed to say what it holds, with behaviour unchanged.

The "canvas_reorder" case calls NamedArgs(args, 0, "before", "after") and stores the result in obj_arg. It then looks up "before" and "after" together, and "back" and "front" separately, and calls objs.Reorder for each. The name obj_arg implies one object argument, but the value is a keyed collection of named arguments. A reader scanning the TryGetValue calls has to reread the assignment to see that. Renaming it to namedArgs matches the helper that produces it and makes each lookup read naturally.

This is a local rename inside one block scope. I update the declaration and all four TryGetValue uses, and leave the lookups, the Reorder calls and their argument order as they are. No other case and no other file depends on this local. Whether NamedArgs, given only "before" and "after", also yields "back" and "front" still needs a separate look, and I am not changing that here. The build is the main check. Any existing test of reordering by before/after, back or front should pass unchanged.